In the test registry, the scan for ServiceBehaviorAttribute-marked types does nothing unless some other scan call on the same registry happens to add assemblies. Because of that, the in-process service clients are never registered. The scan should cover the same GalraNo assemblies the testing container uses, and it should work with the current StructureMap convention interface.

Right now the Scan block in the registry constructor adds no assemblies. Its own comment says it only sees assemblies that other scan calls on the same registry add, so whether the Scanner convention ever runs depends on unrelated code. I want it to scan the application base directory filtered by RootServiceContainer.GalraNoAssemblies. That is the same filter the testing container probably uses to find registries, so both searches stay in step and I avoid keeping a second list.

The convention also implements IRegistrationConvention.Process(Type, Registry). The StructureMap version in use now seems to expect ScanTypes(TypeSet, Registry), so I'll add that method. It will loop over types.AllTypes() and pass each type to the existing logic, which I'll keep as a private Process. The attribute handling stays as it is, including the intranet attribute winning when a type carries both. A test should check that a type marked with each attribute resolves to an in-process client from the container without any other registry scanning.